In the property grid, BackHatchStyle on this element shows only a plain enum dropdown, and BackImage shows a bare text box. The other chart elements should offer the same visual hatch picker and image-file chooser so designers don't have to guess hatch names or type paths by hand.

Right now BackHatchStyle and BackImage on this class carry only Category, DefaultValue and Description attributes. The property grid therefore falls back to its default editing: an enum dropdown for ChartHatchStyle and free text for the string. The same two properties on the chart picture, legend, titles and the per-point attribute bag are getting the identical treatment, so this one has to match or the designer experience is inconsistent across elements.

I'll attach Editor attributes pointing at Design.HatchStyleEditor and Design.ImageValueEditor, both as System.Drawing.Design.UITypeEditor. The alternative would be putting an Editor attribute on the ChartHatchStyle enum type itself. That would not cover BackImage, because it is a plain string, and MarkerImage is also a string needing the same image editor. Attaching per property keeps the choice explicit. The DefaultValue attributes and initial values stay as they are, so serialization is unaffected. A test should use TypeDescriptor to check that each property reports the expected editor type and that the defaults are unchanged.